The Kaiju tech department class is hard to read and review. Its local variables have placeholder names like value, num and val, which say nothing about what they hold. One loop also advances its counter through a throwaway temporary instead of a plain increment. This shows up in the load loop, the descriptor add and remove loops, the event dispatch, and the XML read and write methods. Anyone tracing save/load or descriptor handling has to reconstruct what each variable means. I want the locals to carry meaningful names and the loop to read idiomatically, with behaviour left exactly as it is.

Right now the class relies on generic locals throughout. When the game loads, a while loop walks ownedKaijuTechNames and calls technologyDatabase.TryGetValue with an out ConstructibleElement named value. Each hit goes into OwnedKaijuTechs. The loop then advances with "int num = i + 1; i = num;". The two descriptor loops look up simulationDescriptorsDatatable entries into an out SimulationDescriptor called value and pass it to base.Empire.AddDescriptor or RemoveDescriptor, with a single Refresh afterwards. EventService_EventRaise looks up eventHandlers by e.RaisedEvent.EventName into a KaijuEventHandler named value and invokes it. ReadXml keeps the version in val and the tech count in num. WriteXml keeps the version in value. None of these names tell a reader what the variable actually is.

The need here is readability, not a defect. I am renaming each local after its role. The tech becomes tech, both descriptors become descriptor, and the handler becomes eventHandler. In ReadXml I use version and ownedTechsCount, and in WriteXml version. The same cleanup is going into related cost classes such as PopulationConstructionCost and KaijuTameCost, so the naming style stays consistent across them. I am also replacing the two-step counter bump with i++. It has the same effect on i and removes a pointless temporary.

I considered converting the while loop into a for loop, or inlining the out declarations everywhere. I am leaving the structure alone. The while loop sits next to a comment about what gets written to the next save, and the ConstructibleElement is pre-initialised to null before the call. Changing more than names and the increment would widen the review surface for no gain. The version locals in ReadXml and WriteXml are still assigned but not used in the visible bodies. I keep the calls because ReadVersionAttribute and WriteVersionAttribute must still run for their side effects on the reader and writer. Only the name changes.

The things I must watch are scoping and collisions. The descriptor loops each declare descriptor with an out SimulationDescriptor declaration inside the loop body, so the two methods don't clash. In ReadXml the count is read before ReadStartElement("OwnedTechs") and drives exactly that many TechName reads. That ordering must keep mirroring WriteXml, which writes OwnedTechsCount and then the OwnedTechs element. I am not reordering anything. Lookups that miss still skip silently, and a null RaisedEvent or a missing handler is still ignored.

Since behaviour should be identical, tests should pin down round-trips rather than anything new. Writing a department with several owned tech names and reading it back should yield the same name list in order. That includes a count of zero. Loading should add only the names present in the technology database and advance past the missing ones without looping forever, which is the one thing the increment change could break. Adding and then removing descriptors should leave the empire's descriptor set unchanged. Raising a registered event name should invoke its handler once, and an unregistered name should do nothing.